The main form's slab diagrams for the short-term (t0) and long-term (too) states don't build against the current concrete-slab model. The slab's modulus is read through an accessor that the model no longer provides consistently, and the enums import points at an outdated namespace. These plots should compile again and compute effective bending stiffness from the slab's time-dependent modulus, like the rest of the composite-beam code.

In this part of MainForm, the concrete normal-force and stiffness curves are filled point by point. For each point, effEIy(i) is the slab's effective inertia at that point (effIy_t0 or effIy_too) times Me.HbvTraeger.BetonPlatte.Emittelwert for the matching Zeitpunkt. The other code that reads the slab modulus is settling on a single accessor, BetonPlatte.E_Modul(Zeitpunkt). That covers the stiffness iteration, the composite-beam section forces and the load-case bugfix that temporarily sets the t0 modulus. Those places used Emod or a bare BetonPlatte(Zeitpunkt) indexer before. To match, I switch both the t0 and the too curve to E_Modul. I also import Zeitpunkt from BradaVan.Hbv.Enums, which is where the other files take it from, instead of HbvTools.BradaVan.Enums.

I'm not adding an alias with the old name. That would keep two ways to read the same value, and the load-case code writes the t0 modulus back and forth. Readers need to hit the same storage as those writes. One thing to check is that E_Modul(t0) returns the same mean value Emittelwert gave before, so the plotted stiffness doesn't shift. A good test builds a slab, reads E_Modul for t0 and too, and confirms that effEIy at one point equals effIy times that modulus for both time points.